Many GetHashCode overrides across the SDK's value types hand-roll the same FNV-style multiply-and-XOR fold. Each one writes the offset basis and the prime out as literals, in several spellings: 2166136261 cast to int, -2128831035, 0x811c9dc5, 16777619 and 0x1000193. That makes it hard to see that they are the same algorithm and easy to mistype one. I want every one of these overrides to draw the seed and multiplier from one shared definition, so the pattern is uniform and readable. The hash values produced must not change.

In this file, three GetHashCode overrides each fold their fields into a single long nested expression. The first folds Node, Direction, Angle, Rotation, TolNeg and TolPos. The second folds seven fields, from Node through MinAngle. The third folds the six palm and forearm fields. Each one starts from unchecked((int)2166136261 * 16777619), then alternates XOR with a field's hash and multiplication by 16777619. The comments around them already say this is the FNV-style fold shared with the other value structs.

The problem is not correctness but duplication. The same two magic numbers appear across many files in different forms. Some write the unsigned basis cast to int, some write -2128831035, some write 0x811c9dc5, and the prime shows up as both 16777619 and 0x1000193. A reader has to check by hand that these are equal, and a single wrong digit in one copy would quietly change that type's hashes. I want one shared holder with an Init value for the seed and a Prime value, and every site referencing it. I'll call it FNV1Hash, since that is the fold the code performs.

I could move the whole fold into a helper that takes the field values. I'm not doing that here. Some sites use a running local variable, some use one expression, and some wrap the seed product in unchecked while others rely on the project's default unchecked arithmetic. Swapping only the literals for named constants keeps each expression's shape, field order and evaluation exactly as it is, so the hash results stay the same. A helper taking object or params arguments would also add boxing or allocations to hot paths.

Two things need care to keep results identical. First, Init must be an int const equal to the bit pattern of 2166136261, which is -2128831035, and Prime must be an int const 16777619. As int consts, Init * Prime is still a constant expression that overflows, so the existing unchecked(...) wrapper around that product is still required. Without it the product would fail to compile. Second, the running multiplications by Prime involve non-constant values and keep wrapping under the default unchecked context, as the comments already note. I should leave that alone and probably check that no project enables checked arithmetic.

The other files that repeat this pattern get the same substitution. The constants' home and accessibility must reach both the Sdk and FrostySdk.Ebx namespaces, which still needs a look. For testing, I'd assert that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619. I'd also assert that for a few instances of each touched struct, GetHashCode matches a value computed with the old literal formula, so any accidental reordering or constant mistake shows up.